The licence test class holds a test that has nothing to do with licences or access: it checks that a day's BKmmddaaaa.zip can be pulled out of the yearly backup archive. I want this class to cover only the licence and access checks, so it is clear what it guards. The backup-extraction check should not live here.

Today LicenciaTests ends with Zip_ExtraeElDiaDelRespaldo. It builds a temporary 0001-2024.zip holding BK03072024.zip, opens the archive with ZipForge and extracts that entry plus BK03082024.zip. It then asserts that the first file has the expected content and that the missing day leaves no file. That is the behaviour of frmAnv_ManAcuDiaAnt.5.vb, a maintenance screen for accumulating past days. It is not licence behaviour, so the test sits in the wrong class. The other test files are being tidied at the same time, so this fits a general cleanup.

I am taking the method out of LicenciaTests and leaving the licence assertions above it alone. Before I do, I need to check whether the accumulated-days tests that set up several days already run this extraction path, including the case where a day is absent from the backup. If they don't, the check belongs next to those tests rather than being lost. Once the method is gone, the imports for System.IO.Compression and the ZipForge namespace may have no other users in this file, so I'll look at them. I'll also run the class to confirm the remaining licence tests still pass.